The subheading cell template on the Inspection page builds its view in code, but its local variables have meaningless names such as __frame, __layout, __label0, __layout0, __grid0, __image10 and __tapgesturerecognizer0. To see what each element is, you have to follow it through the grid row and column calls. That makes the template hard to maintain next to the other hand-written views, which use descriptive names. I want the locals renamed so each one says what the element is: the cell, the grid, the name label, the ratings strip, the narrative label, the image container, the image and its tap. Layout, bindings and behaviour must stay exactly as they are.

LoadDataTemplate builds the cell in code. It creates an ExtendedViewCell with a black selected background, a Grid with three columns (auto, star, auto) and three auto rows, and then fills the grid. A bold white label bound to Subheading.Name goes in column 1, spanning two columns. A horizontal StackLayout holding five CreateRatingToggle results goes in column 0 of row 1. A white label bound to Subheading.VerboseCombinedNarrative sits in row 1, column 1, spanning two columns. A 100×100 grid goes in column 2 of row 2 and is shown or hidden by ImageFilename through ValidStringToVisibleConv. That grid holds an image whose source goes through FileToFullPathConv, and a tap recognizer on the image binds to ViewModelRef.ImageClickedCommand with Subheading as the parameter. Finally the grid becomes the cell's View.

The only problem is the names. __layout0 against __layout, and __label0 against __label1, tell a reader nothing about which element is which. __image10 implies a numbering scheme that does not exist in this method. The names are unclear, and they don't match how the rest of the code base is being tidied. Neighbouring views are getting names like checkBoxInner, ratingsGrid, rowLayout and control, so this template should follow suit. I'll use cell, grid, nameLabel, ratingsLayout, narrativeLabel, imageGrid, image and imageTap. These describe what each element shows rather than what type it is, except where the type really is the clearest description, as with the outer grid and the cell.

I considered going further: rewriting the template with object initializers, or folding the repeated Device.GetNamedSize calls into a helper. I'm not doing that. Reordering the property setup could change when FontSize is worked out relative to the label instance, and it would make review harder. A pure rename keeps every statement in the same order with the same arguments, so the behaviour can be checked by eye. The FindResource converter lookups and the binding paths stay exactly as they are.

I need to watch for collisions. The method has a loop variable named rating, which none of the new names clash with. "image" is a plain local and does not shadow any member I rely on. I still need to check the enclosing SubheadingCellTemplate class for a field or property named grid, cell or image, because a local with the same name would silently shadow it in this method. CreateRatingToggle further down in the file has its own locals. Since they are in a different method, my names can't collide with them, but I'll read it anyway to see whether it needs the same clean-up for consistency.

Nothing else should need to change because of this method. The names are local to LoadDataTemplate, and the only things visible from outside are the returned cell and the binding paths, and both stay the same. The companion renames in the other controls and gesture recognizers stand on their own. Dropping the redundant (object) cast on GetValue in the CommandParameter getters also leaves behaviour unchanged. I'll build the whole solution to confirm no other reference broke.

A unit test isn't really needed for a rename, but the natural check is that the template's output is unchanged. The test would instantiate the template and assert on the result. The cell's View should be a Grid with three columns and three rows. Its children should be, in order, a label bound to Subheading.Name, a horizontal stack with five rating toggles, a label bound to Subheading.VerboseCombinedNarrative, and an image grid in column 2 of row 2. That image grid should hold an image with a tap recognizer bound to ImageClickedCommand. Running the Inspection page by hand and tapping an image would confirm the same thing.